Several methods in this device communication code use local names that say little about what they hold: a generic "response" for the hex text of the contactless terminal data, "mhOffset" for the MSR head field offset, "temp" for every field buffer in the device-info parser, and "resMessage" for the data bytes of a received frame. Readers have to trace each use to work out its meaning. These locals should have descriptive names so the parsing and validation logic reads clearly. Behaviour must not change at all: same flags, same parsed fields, same frame checks.

The goal is readability only. In the burst/poll detection branch, the terminal bytes are turned into an upper-case hex string held in a local called "response", then searched for "FFF70101" to set burst and "DF891B0100" to set poll. The value is not a response in any useful sense; it is the hex text of the contactless terminal data, and the comment just above already describes it that way. I'll call it terminalHex so the name matches the comment.

The device-info parser walks a chain of length-prefixed fields. Each offset is the previous offset plus the length byte plus 2, and each step is guarded by a check that data.Length is greater than the previous offset plus its length plus 2. Most offsets have clear names (firmwareOffset, applicationOffset, hardwareOffset, serialOffset, keyTypeOffset), but one is "mhOffset", and its meaning only shows up where its value goes into info.msrHead. Renaming it to msrHeadOffset makes the chain read in order: hardware, then MSR head, then serial. I have to rename every use, both in the nested guards and in the extraction block, or the compiler will catch what I miss.

The extraction blocks each allocate a buffer sized by the field's length byte, copy from offset + 2, and decode it as ASCII, except the key type block, which takes only the first byte. All of them call that buffer "temp". I'll name it field. Each declaration sits in its own sibling if-block, so reusing one name across the blocks is legal in C#, just as it was with temp. I do need to check that no local or parameter called field already exists in the enclosing method scope, since C# rejects a nested local that hides an outer one. The same check applies to terminalHex, msrHeadOffset and frameData in their methods.

In the frame validator, "resMessage" holds the dataLength bytes copied from frame starting at index 3, and the LRC and SUM checks run over exactly those bytes, compared against frame[frame.Length - 3] and frame[frame.Length - 2]. The comment says the checksums cover only the data bytes. Naming the buffer frameData makes it plain that the checksums are computed over the data portion of the frame, not over the whole frame or some reply. I'm not touching the copy loop, the index arithmetic or the comparisons.

I'm only renaming locals. I'm not folding the repeated copy-and-decode blocks into a helper, even though the repetition invites it. That would change the shape of the code and make it harder to confirm there's no change in behaviour, and it is a separate decision. Keeping this to names means the logic lines stay otherwise identical. Since the names are all local, nothing outside these methods needs to change. The existing comments still read correctly with the new names.

For verification, the build itself catches missed or clashing names. Beyond that, tests should pin the existing behaviour. Feeding a known device-info byte sequence should yield the same firmwareVersion, applicationVersion, hardwareVersion, msrHead, serialNumber and keyType values. A truncated sequence should still leave the later fields unset. A valid frame should still pass validation, and a frame with a corrupted LRC or SUM byte should still fail. Terminal data that contains or lacks each marker should give the same burst and poll flags.